On the mobile form, opening an expander in the gallery sometimes shows no visible body: the "Inside the expander" label ends up with no height or sits under the header. The opened expander's content should be laid out below its header right after it expands, not only on a later layout pass.

In the host's layout method I evaluate the plan, measuring heights only when content is dirty and reusing `_lastHeights` otherwise. Then I let `_panel.Apply` run with the result, position the accessory, and only at the end set `_dirty` from `_continuity.LastFailure`. The problem is that order. Applying the result can show or hide controls, such as the expander body, and that probably marks the content dirty. The final assignment then overwrites the flag with false whenever evaluation succeeded. The next environment reuses stale heights, where the body has no measured height.

The fix is to move the `_dirty` assignment before the apply. A failure still leaves the content dirty so the full measurement is retried, and changes the apply makes are no longer lost. I keep the assignment rather than OR-ing it in later, because its meaning is unchanged and only its timing moves. The gallery test should expand "More" and assert that the body label has positive height and that its top is at least 44 below the expander's top.